When the dataset on this model is assigned, the Name, Path, Fields and ShapeType filled in by the background work can describe a different dataset than the one just assigned. This happens especially when the dataset is set again in quick succession. Each assignment should populate these details from exactly the dataset that was passed in.

In the setter, the metadata work is handed to QueuedTask.Run, and the lambda reads the backing field _dataset. It does not read the incoming value. That field is evaluated only when the queued task actually runs, which can be well after the setter returns. If the property is assigned again before then, the earlier task reads the newer dataset. Depending on where the field is assigned relative to the queue call, it may even read a stale one. Either way, Name, Path, Fields and ShapeType can end up mismatched with the assignment that triggered them. The fix is to have the lambda close over value, so each queued run is tied to the dataset it was scheduled for.

The rest of the logic stays the same. The FeatureClass branch still takes fields and shape type from its definition. Otherwise the fields come from a TableDefinition. Name and Path are still read without a null check while the table branch uses ?., so a null assignment still needs a look. A test should assign two datasets back to back, then wait for the queued work to finish. It should check that Name, Path and Fields are never taken from a different dataset than the one each queued run was scheduled for. Completion order between runs can still vary.